A piecewise function typed as P[value,condition:value,condition], as in f(x)=P[x^2,x<0:x+1,x>=0], is not picked up when Algebra subjects are worked out, so that input does not get the piecewise topic. The solver's parser should accept the editor's piecewise form so subject tagging covers it.

The parser's default branch scans for tagged parts such as MIXED...ENDMIXED, <Z>...<z>, <O>...<o>, MATRIX...ENDMATRIX and LIMIT...ENDLIMIT, and builds nodes for each later. The editor's piecewise "{" table probably reaches it wrapped as <W>...<w>, and that pair is in neither list, so the tags are not treated as one unit and no piecewise node exists for subject detection. I add the pair to the tag list so its extent is matched like the other tags. Then, in the node-building step, I add a <W> case that wraps MakeNode of the inner text, t.Substring(i + 3, end - i - 6), in a PiecewiseLiteral. Letting MakeNode parse the inner text, not splitting it here, means the "," between value and condition and the ":" between pieces go through the normal expression parsing. The code that turns P[...] into <W>...<w> probably lives elsewhere and still needs a look.

The test should run the full text "f(x)=P[x^2,x<0:x+1,x>=0]" through PopulateSubjects with the Algebra product and check that "1161" is among the topics. Using an input with two pieces puts a ":" between them, though the test only checks that "1161" is among the topics.